The command interpreter in Session is hard to read. In Exec, the split tokens of a typed command sit in a one-letter array, and every numeric argument goes through a one-letter helper that parses a float with the invariant culture. A reader has to keep stopping to work out what `a[1]` or `F(...)` means in the tap, drag, key and wait cases. I want these names to say plainly what they hold and do, so the command handling reads at a glance. Every command must behave exactly as it does today, including its output text.

Exec trims the line, splits it on spaces with empty entries removed, returns true for an empty line, and then switches on the first token. The tap case uses the second and third tokens as coordinates only when there are more than two tokens. Otherwise it falls back to the screen centre. Drag parses four numbers. Key parses a KeyCode case-insensitively. Wait runs the host for the given seconds. The default case prints "unknown command: " followed by the first token. The behaviour is fine. The trouble is the names: `a` gives no hint that it holds the command words, and `F` hides that it is an invariant-culture float parse.

I'll rename the array to `words` and the helper to `Number`. Both are private to this method and class, so nothing outside the file should depend on them. I considered a larger cleanup, such as pulling each case into its own method or adding argument-count checks to drag, key and wait, which would currently throw on missing tokens. That would change behaviour, though, and this job is naming only. The click case already works from the trimmed line rather than the tokens, so it needs no change. The tap case declares `x` and `y` on one line, and that line gets long after the rename. I'll leave it as one statement rather than reshape it.

Nothing else should need to change, since `F` is private and static. A quick search of the file for other callers is still worth doing before I finish. To keep this a pure refactor, tests should pin down these outputs:
- tap with and without coordinates prints "tapped" with the same values
- drag prints "dragged"
- key echoes its argument
- wait echoes "waited N s"
- an unknown command still prints its first word